The load-input form steps from nodal forces straight to distributed loads and springs. Loads placed at arbitrary coordinates (NforceA rows with XFA/YFA/ZFA and ForceA) have no step of their own, so they cannot be stored, bulk-copied or shown there. A stage for them is needed between nodal forces and distributed loads. Bulk copy in each stage must copy only that stage's own rows.

Right now the stage Select in AnIsoFDat2 maps 4 to nodal forces (FDatStore/FDatDisp), 5 to distributed loads (HDatStore, Nsurf, HDatDisp) and 6 to springs (SDatStore, Nspring, SDatDisp). The same numbering appears in three places: where data is stored and NBASE is set, in the 一括コピー branch, and in the display dispatch. I'm inserting coordinate-position loads as stage 5 and shifting distributed loads to 6 and springs to 7. All three Selects must move together. If one is missed, a bulk copy or a display call would act on a neighbouring stage's arrays, which is exactly the cross-stage mixup to avoid. Stage 5 stores with FADatStore, uses NforceA as NBASE and displays with FADatDisp. Those routines, and whatever sets KStage and the final stage count, still need a look elsewhere.

For the bulk copy I copy only ForceA(I, 1..Ndim) from the source row and leave XFA/YFA/ZFA alone. Each load keeps its own position, the same way the distributed-load copy keeps KPsurf(I, 1). A test should walk stages 5 to 7 with three rows each and copy row 1 onto rows 2..3. It should check that ForceA is copied while the coordinates stay, that Pnorm and KPsurf(·,2) are copied, and that Cspring and Fspring are copied while KPspring(·,1) stays. It should also check that the last step still opens the materials form.